When the alarm is minimized to the tray under Mono, it does not stay hidden. Hiding the taskbar button re-creates the window, and that fires a resize in which the window reads as Normal, so the app brings itself straight back out of the tray. After that, the tray Restore action and the alarm-going-off logic misjudge whether the window is visible. Minimize-to-tray should keep the window hidden until the user restores it or the alarm goes off.

Today Main_Resize calls ShowAlarm(true, false) whenever WindowState is anything other than Minimized. Under Mono, setting ShowInTaskbar to false while going to the tray re-creates the window. That raises a resize in which WindowState reads Normal, even though the window manager still keeps the window minimized. So the tray transition undoes itself. The same false reading breaks Restore_Click: it treats a Normal WindowState as already shown, so it toggles the wrong way. It also breaks the alarm going off, which only brings the window back when WindowState is Minimized.

I can't trust WindowState here, so I'll treat ShowInTaskbar being false as "in the tray". The resize handler shows the window only when ShowInTaskbar is true. Restore_Click counts the window as visible only when it is Normal and has a taskbar button. The going-off path restores when the window is minimized or has no taskbar button. I also need to check that ShowAlarm(true, ...) sets ShowInTaskbar back on; otherwise the window stays stuck in the tray. A test should cover minimize-to-tray followed by a spurious resize, tray Restore, and the alarm going off while the window is in the tray.